When a card's quality-up or star-up check fails, the player gets no explanation: the button just does nothing. Star-up also refuses to proceed when the player lacks duplicate copies, even though they hold universal cards of the matching star that should be able to cover the shortfall. Failed checks should tell the player why when a tip is requested, and universal cards should count toward the copy requirement.

Today the quality-up check returns false silently when the card is at max quality or has no further rune requirement, and again when an equipped rune doesn't match the required rune id in a slot. The star-up check compares raw ItemMgr item counts against ItemCountList without feedback, then counts duplicate cards, excluding this card and those matched by PredicateCard, against CardExpense. The method already has a _showTip flag, so I'll use it: show "QualityUpMax" and "QualityUpNeedRunes" in the two quality branches, and switch the item check to ItemMgr.CheckItemCount with PrizeType.Item, passing _showTip. I'm assuming that helper shows its own message, which needs a quick check.

For copies, I'll add GetUniversalCount(cardData.StarLevel[0]), the universals of the card's first star, to the copy count before comparing with CardExpense, and show "CardNotEnough" on failure. StarLevel[0] assumes the array is non-empty. The actual star-up path must confirm with the player before spending universals and must consume copies first. That lives elsewhere and still needs a look. Tests should pin down four things. Copies plus universals equal to CardExpense passes. One short fails with the tip shown. No message appears when _showTip is false. The quality tips fire on the right branch.